Sharing a file from another app into a private group doesn't reach the group's chat. Text shared the same way arrives fine for both contacts and groups. A file sent to a private group goes out without identifying the group, so members like Bob never see it. Files shared to private groups should land in that group's conversation the same way they already do for system groups. That way, sharing works consistently whatever the recipient is.

In the actor that sends picked files, the switch over FriendType picks a message type and a receiver id for each recipient. For FriendType.SystemGroup it passes friendFile.UserId as the group id of the file message. For FriendType.PrivateGroup it sets MessageType.PrivateGroupFile but passes string.Empty. A comment there says only system groups pass their UserId. A private group file message therefore carries no group id, which is probably why it never shows up in the group's chat. The fix is to pass friendFile.UserId for private groups too. I'll reword the comment so it says groups in general pass their UserId and the other types pass an empty string. I'm not touching the other cases. Their ids come from elsewhere, and changing them isn't needed here.

For coverage I'm extending the existing sharing test, which already checks that text shared from another app reaches a contact and a group. The new part writes a small temporary .pdf and stubs ActorSystemRefs.FileInfo. It then builds a DashboardViewModel with SharedContentMsgType set to MessageType.File and tells its actor SelectedFriends with just the group in SendData mode. Finally it waits until Bob's copy of the group's messages contains one from Alice with the File flag. The upload goes through storage, so the wait gets a longer timeout of 60. The test is renamed to cover both contacts and groups.